The popup manager's null checks are cluttered with explicit casts on both sides of every comparison against null, such as casting a GameObject and null to UnityEngine.Object before comparing them. This is noise: it makes the popup queueing, overriding and animation-handoff logic harder to read and review, and it invites copying the pattern into new code. I want these checks written as plain null comparisons, with behaviour unchanged. A destroyed popup, prefab or animation must still count as missing, exactly as it does today.

Every null test in this class compares two casts to UnityEngine.Object. That covers whether any popup is active, clearing the stacks, loading a prefab, checking the current popup's priority, applying a cooldown, deciding between displaying now and queueing, capturing and restoring the animation time, wiring up the popup component, and finding a popup by id. The casts make the checks long and hide the conditions that matter, such as `override_current || m_current_popups[i] == null` or the `activeSelf` check.

What the casts do depends on the static types. When the operand is already a UnityEngine.Object subclass, C# uses Unity's overloaded equality operator anyway, and that operator treats destroyed objects as null. In that case the cast adds nothing. `m_current_popups` is a GameObject array, and the loop variable `gameObject` is a GameObject. `popup` and `component` are read via `GetComponent<Popup>()` and used as Popup. `outgoing_animation` and `incoming_animation` are declared as Animation. `popup_prefab` is used with `GetComponent<Popup>()` and filled from `load_prefab`. It is probably a GameObject or another UnityEngine.Object, but I still need to check its declaration and the return type of `load_prefab`. If any of these were typed as `object` or an interface, dropping the cast would quietly switch to reference equality and stop treating destroyed objects as null. That is the one real risk, so I will confirm each declared type before simplifying.

The obvious alternatives are worse. The `is null` pattern and the `?.` / `??` operators look tidier, but they bypass Unity's overload. A destroyed popup would then pass as non-null, and `SetActive(false)` or `GetComponent` would throw on it. So I will keep the `!=` and `==` operators and only remove the casts. I will not restructure the logic either. The repeated `m_current_popups[i] != null` checks in `display_popup` could be merged, but that is a separate change and would make this one harder to review.

The edge cases are all about destroyed objects. A popup destroyed while it is current, a prefab that fails to load, a popup prefab with no Popup component, and a popup with no Animation child must all be handled as they are now. With the overloaded operator still in use, each of these takes the same branch as before. For example, `display_popup` still returns null for a missing prefab, and the override branch still skips the priority check when the current slot is empty or destroyed. The cooldown is still recorded only when the popup component exists and `CooldownTime > 0f`.

Nothing else has to change. The public surface and control flow stay the same, and only the expressions inside the conditions get shorter. The `UnityEngine` namespace still needs to be available for the other Unity types, so the using directives stay as they are.

Tests should pin down behaviour, not syntax. One test destroys the current popup's GameObject and then checks that the any-popup-active query returns false. It also checks that requesting a new popup at that location displays it instead of queueing it. A second test requests a popup whose prefab path does not load and checks that the result is null. A third uses a prefab without an Animation child and confirms it displays without error. The first test would fail if the comparisons ever fell back to reference equality.